In the firmware updater view, the value returned by the memory map's firmware-slot query is held in a local named `fs`. That name reads like a file stream, which is misleading in code that also picks firmware files. The two places that read the slot pair should use a name that says what the value is. Behaviour must not change.

Two methods follow the same steps. Each logs "проверка слота для прошивания", then calls Global.modbusClient.GetMemMap().GetFirmWareSlot() and keeps the result in `fs`. If both fs[0] and fs[1] are zero, it logs "выбран слот 1" and sets slot to 1. The comment in the first method says the slot-0 file is used otherwise. In updater code that chooses which file to flash, `fs` easily reads as a FileStream. The value is really a pair of slot indicators read from the device. I will rename it to `slots` in both methods. I am not adding a helper to merge the duplicated check, because this change is only about naming and should leave behaviour alone.

The variable is local, so only its uses inside each method change. The existing comment already describes the slot logic and can stay. I need to check that no other local named `slots` exists in either method's scope, because that would either fail to compile or shadow another value. No new test is needed. The existing slot-selection path should still choose slot 1 when both values are zero and take the other branch otherwise.